Loading a settings file with fewer than four bytes, even an empty one, crashes with an index error rather than being reported as an unreadable settings file. The byte-order-mark detection also reads past the bytes its length checks allow. Separately, saving with signing more than once adds another Signature element on each save, and verification then fails because it accepts only one. Short or empty files should fail cleanly as unreadable, and repeated signed saves should leave exactly one signature that verifies. The legacy copy of the settings reader has the same detection and reading problems.

Today the file reader copies `fileContent[0]` through `fileContent[3]` into a new four-byte array before calling `GetEncoding`. Any file shorter than four bytes throws right there, before decoding or decompression can report anything useful. `GetEncoding` has its own problem: each length guard is one below the number of bytes it then reads. `bom.Length >= 2` guards a read of `bom[2]`, `>= 1` guards `bom[1]`, and `>= 3` guards `bom[3]`. The guards only work because the caller always passes four bytes. I will set each guard to the number of bytes the check actually inspects (3, 3, 2, 2, 4). Then I can pass `fileContent` directly. Short arrays fall through to the UTF-8 default, and since `GetString` decodes the whole buffer anyway, there is no reason to slice it first.

For an empty file, decoding now gives an empty string that goes on to `DecompressIfNeededAsync`. The new tests expect a thrown `Exception` whose inner exception is a `FormatException`. This probably comes from the decompression path trying to decode the empty text, with `FromFileAsync` wrapping the error, but I need to confirm that path rather than assume it. The legacy reader in the tape-label support code has the same off-by-one guards and the same four-byte slice, so it gets the same correction. Its comment about files shorter than four bytes throwing has to go.

On signing, `SaveAsync` calls `SignXml` before serializing, and the `SignedXml` signature element stays in `XmlDoc`. The existing comment already admits that each signed flush appends another Signature element, and `VerifyXmlAsync` accepts only one. I could strip the signature from `XmlDoc` after writing the file. I would rather remove any existing Signature elements at the start of `SignXml`, just before the new `SignedXml` is built. That keeps the in-memory document matching what was written, which matters because the test calls `VerifyXmlAsync` on the same instance after saving. It also covers a document that was loaded already signed and is then re-signed. The nodes from `GetElementsByTagName` come from a live list that shrinks as elements are removed, so I will copy them to a list before calling `RemoveChild`. `Cast` and `ToList` need `System.Linq` in scope, which I should check. The comment in the save method should then say that the next signed flush replaces the signature.

The tests should pin down three things. First, an empty file fails with the wrapped `FormatException` instead of an index error, for both `Settings` and `TLSXMLColorStyle`. Second, after deleting that file, loading the settings again and signing twice with a change in between still verifies with the public key. Third, ideally, a file of one to three bytes decodes without throwing.